The social tests check that tour 0 asks for 25000 gold, but nothing checks its final-round flow. Entering tour 0's final should cost no jewels, and backing out of its search should not refund gold. Without a test, a regression could quietly change the player's balance.

The existing test opens the tour-requirement frame and confirms that tvReqMoneyTour reads 25000, then it stops. The final ("ChungKet") entry and the cancel path for tour 0 are never exercised. The risk is on the back action in PanelFindTour, which could refund gold that was never charged, and on the entry itself, which could deduct jewels. Either bug would silently change ShareNetWork.player's moneys or jewel.

I'll extend the same test rather than write a new one, because the harness state is already in place and the point is the continuation of this flow. I decline with SelectTour.CallNo, go through CallWorld into the Tournament scene and wait, then enter the final with PublicTour.CallChungKet. I assert that PanelFindTour shows, back out with PublicTour.CallBack, and wait until the panel hides. Last, I assert that moneys is still 10000 and jewel is still 15. I expect those to be the starting balances from this fixture, but that still needs a look.